The batch box in the MM-series window shows only the preselected order, although the INI's "Auftrag" key under "Allgemein" holds a whole ";"-separated recent list. Users should be able to pick from every entry in that list, not just the first.

Today `ListeLesen` splits the INI value into the `MTrafo` arrays but returns only `Einträge(0)`. So `MCTLMMM.Batch`, `Prüfer` and `Fixture` carry just the preselection. The MM-series window probably fills `CBbatch` from `Batch`, so it ends up with a single entry. The windows write these values back as the whole list with the preselection first. I'd rather make the module variables hold that same form by returning `String.Join(";", Einträge)`. Rewiring the MM window to read `BatchV` would work too, but it leaves the variables out of step with what the windows write.

One consequence is that a trailing ";" survives. The startup expectation for `Batch` becomes "B;C;A;", while `BatchV` stays the same. `FrZweiInEins` sets `CBBatch.Text`, `CBOperator.Text` and `CBFixture.Text` directly from these variables, so it now has to take the first segment. The test should write two orders to the INI, open the window and pin down that `CBbatch` holds exactly both, in order. It also creates the TALSAVEX folder under CommonApplicationData first, since the window probably needs it.